The reception accounting-document service no longer lines up with the accounting contracts it relies on. Named arguments to the wallet and bank transaction helpers, the bank-account lookup, and the doctor and assistant ID lists no longer match what the surrounding code expects. The payment loop also picks the bank's ledger entry by comparing a filter-type field to the payment's bank ID, so a payment can land on the wrong bank account or on none. Reception receipts should build again, and each bank payment should post to the ledger of the bank it was actually paid through.

Right now the document builder works out a doctor and an assistant for the reception. It uses the reception's own DoctorId and AssistantId, or else the first done-service user with a positive ID. It asks the accounting service for the matching accounting objects and then walks the payments. Wallet payments go through GetPaidFromPatientWalletTransaction and bank payments through GetBankTransaction. Both are called with a named argument isRefunded: false. For a bank payment, the ledger entry is chosen from accountingObjectResult.BanksAcc by FilterTypeId == item.BankId. That compares a filter-type value against a bank ID, which is probably wrong on its face. When nothing matches, the null-forgiving access on bankNameIsCash throws.

The sibling pieces of this service are moving to the current contract names. Credit and Debit become Creditor and Debtor, Final becomes IsFinal, and the custom-type enum is now AccountingDocumentCustomType. The other admission service is also moving to choose its bank entry by BankId. So I match BanksAcc on BankId == item.BankId here as well, and the payment's bank ID is compared with the bank ID the accounting result carries for each entry. I leave the null-forgiving access as it is. A payment whose bank has no entry in BanksAcc still throws, and that needs its own look.

The helper calls need their named argument updated. The helpers' flag is probably called debtSettlement now, so isRefunded: no longer binds. Both call sites here pass false, and the value stays the same. Only the name moves. I should check the helper bodies to confirm that false still means "plain payment, not a settlement", so the meaning doesn't quietly flip.

In the per-service loop, docs and assistants are built by selecting DoctorId and AssistantId, which are nullable. That gives lists of int?. Whatever consumes those lists inside the loop probably expects plain int, the same way AssistantIds and DoctorIds are built from .Value above. Taking .Value is sound here because the filter is is > 0, which already excludes null, so the null-forgiving operator cannot fail. I also rename the local assistantId to assistId to sit beside docId. That is a naming change and nothing more. The two places that read it must change with it.

Other files carry the enum renames and drop usings that no longer resolve. I should search the rest of the project for leftover isRefunded: call sites and FilterTypeId comparisons against bank IDs. A test should use two banks whose accounting entries differ. It should check that a payment through the second bank produces a bank transaction carrying that bank's AccountingObjectId. A second test should cover a done service with a doctor and an assistant set on one user and null on another. It should check that only the non-null IDs reach the transactions. A wallet payment should still produce its patient-wallet line as before.